In a multi-site setup, automatic URL alias resolution can send a request to the wrong page. An alias resolved for one site is cached by alias text alone, so the same alias on another host returns the first site's target. Each site's aliases need to resolve independently, even when caching is turned on.

Today GetTarget uses the bare urlAlias as the cache key when UrlAliasSettingsBL.EnableAutoCaching is on. It stores the results of GetTaxonomyItem and GetFolderItem under that same key. Both lookups take the host, so what they resolve probably depends on the site, but the cache ignores the host. Once one site populates an entry, a matching alias requested on any other site gets that target straight from the cache. My fix is to build one key up front from the site, via Utilities.GetSite(_RequestInfo, host), plus a separator and the alias, and use it for both reads and writes.

I key on the site rather than the raw host because several hostnames probably map to one site, and those should share entries. GetSite may return null, so I coalesce it to an empty string; that keeps the behaviour sane when no site resolves. The lookups themselves still receive the plain urlAlias. Only database hits are cached, and that stays the same. A test should resolve one alias under two different sites with caching enabled and check that each site gets its own target. It should also check that a repeat request on the same site is served from the cache.